The spreadsheet control has several small faults. IsLastRowEmpty and IsLastColumnEmpty report true even when the last row or column holds data. Pasting ordinary text that contains a '<' is taken for column data instead of being pasted as it is. After opening an Excel file, the spread's layout stays frozen, so the grid no longer follows the window's size. A load that logs a warning or error still reports success. The recalc timer is stopped but never released. Each of these should behave correctly so that callers and users can trust the control.

The two emptiness checks compare Rows.Count or Columns.Count with GetLastNonEmptyRow or GetLastNonEmptyColumn. The last non-empty position is an index, so it can be at most Count - 1, and "Count > index" is always true. Comparing Count - 1 with the index gives the intended answer. A test should pin both directions: on a sheet with spare room both checks are true, and after shrinking RowCount and ColumnCount so the data reaches the edge both are false. In the same spirit, CopyCellRangeContent's bound checks use >= and reject a range that ends exactly on the last row or column, so they need > instead. The out-of-range test then has to move one row further out.

The clipboard pre-check is meant to let through only text that looks like our own column data. Right now it joins the two negated tests with &&, so any text with a '<' goes on to the split and parse path even when it lacks the FieldInfo type name. Using || sends text that is missing either marker to an ordinary paste. A test should paste "a<b" and find it in the cell unchanged.

In the Excel open path, SuspendUpdates is called a second time after OpenExcel has replaced the sheets. The finally block calls ResumeUpdates only once. SuspendUpdates probably also suspends layout, so the layout ends up suspended twice and stays frozen. What really has to be taken again is the data hold, so I set HoldDataUpdates directly and leave the single layout suspension for ResumeUpdates to release. A test should widen the host after a load and check that the inner grid's width matches the spread's client width. The other load path that calls LoadFromFile also needs a matching ResumeUpdates.

The load routine logs a non-empty message and then returns true, so callers cannot tell that it failed. Returning false matches what FRSpread.LoadFromFile does, but every caller that checks the result still needs a look to confirm it handles false correctly. For the recalc timer, both the callback and the reset path stop it with Change(-1, -1) and then drop the reference, so the timer is never released. Disposing it in both places fixes that. The FileWatcher in the other class needs the same cleanup.